Several combo box and tab control handlers in the UI components carry an unclear "SelectedIndegalmeZad" suffix instead of the standard "SelectedIndexChanged". In at least one place the same text replaces the event name itself, which is no real event. Names should be consistent and the code should build.

In this component, ParentComboBox.SelectedIndexChanged is wired to a handler named ParentComboBox_SelectedIndegalmeZad, and its region uses the same name. The handler reads the sender's SelectedIndex and skips reporting a parent change when it is -1 after Items.Clear. That behaviour must stay exactly as it is. The name is the only problem: it is unclear, it doesn't match the event it handles, and searching for "SelectedIndexChanged" misses it. I'll rename the method and the region together rather than add an alias, because a second name would only spread the confusion.

The same suffix appears across other components. In one of them it is used as the event name on FilterComboBox, which a ComboBox doesn't have, so that file probably fails to compile. Every += must keep its matching -= on the same renamed method, or removal silently fails. Comments that mention the old names need updating too. A check should confirm the project builds, that choosing a parent still raises the change, and that clearing the items still reports nothing.